Every time the far trees are rebuilt or a location group is torn down, the meshes combined for the "FarTrees" objects stay in memory even after their objects are destroyed. Moving around the world piles up orphaned meshes. They should be freed along with their objects.

In LocationChunkGoup, each rebuild of the far-tree billboards combines tree instances into new meshes under a "FarTrees" parent. When the group is cleared or rebuilt, the code only calls MonoBehaviour.Destroy on farTreesParent.gameObject. In Unity, a mesh created at runtime is not released when the GameObject holding it is destroyed, so each pass leaks those meshes. The prefab lookups also read MeshFilter.mesh and MeshRenderer.material. Those accessors instantiate copies of the prefab's assets on first access, which leaks more copies. I will switch them to sharedMesh and sharedMaterial. Before each destroy of farTreesParent, I will walk its MeshFilters and destroy their sharedMesh. That has to happen at all three destroy sites.

Destroying a sharedMesh is only correct if it belongs to us. The combined meshes do. Prefab meshes are never assigned directly to the FarTrees children, though I should confirm that. In the world test, I will capture the sharedMesh of the FarTrees filters, move away and back, and then assert that each captured mesh compares equal to null, which is Unity's destroyed state.